Offline sync is only tested by building the sync process inside the test. Nothing checks that the real server program, started the way the README describes, can sync a user's tables with a second server through its remoting endpoint. Today that path can break without any test failing: the sync settings may not be accepted over remoting, data may not move both ways, a second run may do work again, or the report may be wrong. I want an end-to-end test against the running program that shows contacts from each side reach the other, that an immediate second run finds nothing left to do, and that the run writes its report.

The sync tests in this file build the process in-process and pass it to the `Run` helper. `Run` takes the concrete `OfflineSyncProcess`, a `stop` flag, and returns the messages it collects. That covers the sync logic, but not the server executable: how it publishes its services, its channel, where it writes reports. To test that, I have to drive the process as a remote object. So `Run` should take `IOfflineSyncProcess`. The existing callers still compile because the concrete class implements that interface, and `Run` can then accept either a local instance or a proxy from `Activator.GetObject`.

The test needs several things running together. It needs the SNTP stub, the server program through the new helper that launches it and waits for its startup line, and a second server from the existing `StartServer` helper on port 17130. It also has to register the gsync client channel, but only if it is not already registered, because other tests in the same run register it too and registering twice would throw. The first server is reached at 127.0.0.1:18090 for both `offlineSyncService.rem` and `offlineSyncProcess.rem`. I insert one contact on each server for the same new user id, so the sync has to move data in both directions rather than just copy one way.

The settings are assigned through `process.OfflineSyncConfig`, so they cross the remoting boundary. That only works if `OfflineSyncConfig` and its base `XmlDataClass` are marked serializable. Without that, the property set fails before any sync starts. Those two attributes belong to this work even though they sit in other files. The extra usings here are probably for the channel type, the program launcher, and LINQ.

After the first run, I check two things: the messages contain "InfoFlo Offline Sync is finished.", and no message contains "error". Then I compare header lists from `GetHeaderList`, with a date far in the past. Each list is sorted by id, so the comparison does not depend on the order each server returns rows in. The first server must hold exactly the two ids, and the second must match it.

A second run right away must report "All items have been synchronized.". This pins down that the last-sync times are saved, so a repeat run does not move or count the same items again.

Last, the report. The program writes into its own folder under Logs/OfflineSync. I take the file with the newest write time and expect its first line to contain "Synchronizing". That checks that the report starts at the run's own lines and carries no leftover output from earlier.

The helper process must be stopped on dispose even if an assert fails, which the using blocks take care of. Fixed ports mean this test cannot run in parallel with other tests that bind the same ports. I will still need to confirm how the test collections are arranged.